FriendsLoadedCallback copies the raw Graph response into two throwaway locals, one of them oddly named, before logging and deserializing it. Tidy the callback so it reads response.RawResult directly. Logging, deserialization and friend-list population must behave exactly as they do now.

FriendsLoadedCallback reads response.RawResult into a local called if_im_gonna_break, whose purpose is unclear, just to log it. A few lines later it reads the same property into responseString, just to hand it to JsonMapper.ToObject<DeserializedFBFriendInfo>. The log after friends are assigned already uses response.RawResult directly. So the method accesses the same value three ways. Neither local is reused or changed, and they only add noise. I could keep a single local and route all three uses through it, but the later log already reads the property inline. Using response.RawResult everywhere is the smallest change and matches that existing line.

The behaviour has to stay the same. The "FRIENDS LOADED: " message text stays as it is. Clearing friends and friendsWithInstall still happens before deserialization, and friends is still built from deserialized.data. The only possible difference would come if RawResult returned a different value on each access. That seems unlikely for a property on a completed response, but it is worth a quick check. No other code refers to these locals, so nothing else needs to change. A test that feeds a canned IGraphResult should pin down that the friends list contents and the log output are unchanged.